Several spots in the shared code use vague or misleading local variable names, such as `split`, `functionsString`, `Temp`, `result`, `pType`, `finIconStream` and `value`. These make the amsapi URL parsing and neighbouring helpers harder to read and review. Rename them to say what they hold, with no change in behaviour.

The request handler strips "amsapi://", splits the rest on '/', and requires exactly two parts. The first part is the category. The second is split on '?' to get the function id and the query. The names `split` and `functionsString` describe the operation rather than the content, and `functionsString` isn't even a string; it's the array of function id and query. I'll call them `pathParts` and `functionAndQuery` so that indexing into them reads naturally. This is a pure rename: the two-part check, the exception message and the lookup in `StandardFunctions.AvailableCategories` all stay as they are.

One thing I notice while here is that indexing `functionAndQuery[1]` throws when there is no '?'. I'm leaving that behaviour alone, though it probably deserves its own look. The sibling renames, like `pair` in the query parser, `selectedIndex`, `fileType`, `foundIconStream` and `Text`, follow the same idea. Existing parsing tests should pass unchanged, since only local names move.